On Windows, machine names containing non-ASCII characters can produce a DNS-SD instance name longer than 63 bytes in UTF-8, even though it is under 60 characters. Such names can break or get rejected during announcement. The sanitized name should always fit the DNS label byte limit and stay valid UTF-16 text.

The sanitizing helper in WindowsDnsSdAnnouncer replaces dots with underscores and trims. It falls back to "Pribeno" when the result is empty and cuts anything over 60 characters. That cap counts UTF-16 code units, not bytes. A DNS label is limited to 63 bytes, and accented, CJK or emoji characters take two to four bytes each in UTF-8. So a 60-character name can go well past the label limit.

I'll keep the existing character cap. After it, I'll trim one character at a time from the end until Encoding.UTF8.GetByteCount reports 63 or fewer. Looping is simpler than computing a byte-accurate cut, and the input is tiny, so the cost doesn't matter. The catch is surrogate pairs. A cut can leave a lone high surrogate at the end, and that can't encode properly. So after the loop I'll drop a trailing high surrogate too. I also need the System.Text import.

Tests should cover a 60-character name of three-byte characters ending at 63 bytes or fewer. They should also cover an emoji-heavy name that never ends on a high surrogate, and a plain ASCII name that comes back unchanged.